In the Magento connector, the routine that resolves customer group names in `group_id` into group IDs collects its results in a list with the placeholder name `temp`. This makes the code harder to read. Give the list a name that says what it holds. Behaviour must stay exactly as it is.

When `group_id` is present and not empty, the method splits it into entries. For each entry it looks for a known group, comparing the group code to the name without regard to case. If a group matches, it keeps that group's `Id`. If nothing matches but the trimmed entry is an integer, it keeps the trimmed text. Any other entry goes to the else branch. At the end the kept values are joined with ", " and written back to `entity["group_id"]`, so the field becomes an empty string when every entry is dropped. The list that collects these values is called `temp`, and that name tells a reader nothing about what it holds.

I'm renaming it to `groupIds`, because it holds resolved group IDs. It is a local variable, so the only places to update are its declaration, the two `Add` calls and the final `string.Join`. Nothing outside this method is affected. The logic stays untouched, including the empty-string case. The existing tests should still pass as they are: a name that resolves gives its id, a number passes through trimmed, and an all-invalid input leaves an empty string.